The main form of the 915 card issuer tool has a collection of misspelled identifiers. These include the connect worker thread method, the "saving" and "reading" busy flags, the EPC read button handler with its doubled underscore, the test-mode send textbox ("tset"), and the demo-version caption label. The names make the code harder to search and read, and the tests that call handlers and controls by name have to repeat the typos. Everything should be spelled correctly and consistently across the form, its designer file and the tests. Behaviour and the UI must not change.

The form keeps four busy flags under mLockObject: mIsConnecting, mIsSaveing, mIsFactoryDefault and mIsReadding. The connect worker, ConnenctDeviceThread, sets either mIsConnecting or mIsReadding depending on mReadType. It clears both when it finishes. The save worker does the same pair with mIsSaveing and mIsFactoryDefault. A busy check ORs all four. The connect path and the read-configuration path both start ConnenctDeviceThread through a ThreadStart. The test-mode page uses a textbox named txt_tsetMode_send for its send, clear and double-click handlers. The EPC read button is wired to btn_UserCard__EPC_read_Click. Nothing is broken at runtime. The problem is only naming: misspelled words and a stray double underscore that someone has to remember whenever they search or write a test.

I want a pure rename and nothing else. I will touch no logic, lock scope or flag semantics. The fields become mIsSaving and mIsReading, and the thread method becomes ConnectDeviceThread. The textbox becomes txt_testMode_send, and its double-click handler gets the matching name. The EPC handler loses the extra underscore. The label mLabDemoverion cannot become mLabDemoVersion, because a label with that name already exists and shows the value. So I name it mLabDemoVersionCaption, which also says what it is: the caption set from MultiLanguages.LABEL_DEMOVERSION. A compatibility alias or a leftover old name would keep the clutter I am trying to remove, so I will not add one.

The risk is a partial rename, and most of it sits in the designer. The field declaration, the constructor call, the Controls.Add on page_testMode and the property block all need the new name. The Name property string set in the designer should change as well, so the runtime control name matches the field. The Click and DoubleClick event wiring has to point at the renamed handlers. Any miss there is a compile error, not a silent failure, which is reassuring. There is one gap the compiler will not catch. The tests look up handlers and controls by string through App.Call and App.SetText. Stale strings there would fail only at test time, so I update those literals in the test-mode and user-card tests. The other partial-class file holds the field declarations, the language-refresh code that sets the caption text, the guard checks in the connect path, and the thread start. All of it must move together. It is probably worth a project-wide search for the old spellings, to catch resources or comments.

I also keep the existing comment on the connect path, which says mReadType is reset before the thread starts. It stays accurate, since only the method name changes.

For tests, the existing ones should pin it down. The test-mode test writes a hex frame into txt_testMode_send and invokes btn_testMode_send_Click. It checks that the answer parses, that malformed input like "04FF2" raises MESSAGE_DATA_ERROR, and that clear empties both boxes. The user-card theory should call btn_UserCard_EPC_read_Click by its corrected name and still read back what was created. If those pass with the new strings, the reflection-based lookups prove the names resolve, and the behaviour is unchanged.